The CostChange business object opens with a "Fields" block: a private m_Dto reference and about forty m_Org… backing fields for original values, from the tare weights through m_OrgParent_Item_ID. These look like leftovers that either nothing reads or that repeat declarations made elsewhere in the class. Either way they clutter the class, and repeated declarations across partial parts would stop it from compiling. I want the block gone so each original value is declared once and the class builds. The class must still remember original values and load and produce DTOs exactly as it does now.

CostChange is a partial class inheriting BaseBizDataObject. It begins with a "Fields" region that declares m_Dto, the DTO last loaded or built, and one m_Org field per tracked column. The doc comments say LoadDataFromDto keeps a reference to the caller's DTO and GetDto swaps in a new instance on every call. They also say the m_Org fields are separate from the live properties, are untouched by property setters, and are not copied by GetDto or GetClone. An "Original Values" region comes right after this block, and it probably is where these originals are really meant to be held.

My working guess is that these names are declared a second time, either in that region or in another part of the partial class. Visual Basic treats all partial parts as one type, so a repeated Private member gives an "already declared" error. The other possibility is that the fields are simply unused. Before I delete anything I need to search the whole class, across every partial file, for m_Dto and each m_Org name. I have to confirm that every one is either declared somewhere else or never referenced. If any name is referenced but declared only here, removing the block breaks the build, and that name would need to stay or move.

I am choosing to delete this block rather than the other copy. The "Original Values" region is the natural home for these fields, and keeping one home avoids two definitions drifting apart. Renaming one set would keep two stores for the same data and invite bugs where a setter updates one and a reader checks the other. I need to watch the nullable types. If the surviving declarations use a different type, for example Decimal instead of Decimal? or String instead of Date?, the code that reads them may behave differently. I'll compare the types name by name. m_Dto deserves its own check, because LoadDataFromDto and GetDto depend on it.

For tests, the project must compile with every original-value field declared exactly once. After LoadDataFromDto, changing a live property must leave its original value unchanged. GetDto must still return a new instance on each call. GetClone must copy the same things it copies today.